Copying fingerprint templates to a clock stops partway and gives no sign of it when a person has a PersonId above the 32-bit integer range. The remaining fingerprints are never copied, and the user is not told that anything went wrong. Large person IDs should copy like any other, and if the copy does fail, the user should see the error instead of it being swallowed.

In both enrollment branches, the one-or-two-template mode and the else branch, the code turns fingerprint.PersonId into userId1 with Convert.ToInt32. An ID past the Int32 range throws there, and the exception escapes to the outer catch, which is empty. The loop ends early and nothing is reported. Only the button refresh after the catch, UpdateControlButtonsAbility, still runs. The fix is to convert with Convert.ToInt64 in both places so large IDs survive. For this to compile and keep the full value, userId1 must be a long. Its declaration and whatever consumes it in this method (SDK calls, comparisons) still need a look, to make sure nothing narrows it back to int.

I'm not just catching the overflow per record and skipping, because that would still drop valid users. Even with the wider type, other failures can still reach the outer catch. So the catch should name the exception and show ex.Message in a MessageBox titled with ClockSetting.Name, with an error icon. A test should copy a fingerprint whose PersonId exceeds Int32.MaxValue and check that it and the later records reach the device. It should also check that a forced failure shows the message and still refreshes the buttons.